On the very first launch of a session, saved progress loads only after the loading scene's Start kicks off its coroutine. Managers whose Start depends on that progress can run against unloaded values. One example is showing ads only from the second app start. Saved progress should be available before any Start runs on first run.

Right now GameControllerLoading calls LoadSavedProgress inside OpenNextScene, in the Variables.firstRun branch, just before loading the menu scene. That coroutine is started from Start, and Unity gives no ordering guarantee between different objects' Start calls. So another manager's Start in the same scene can read progress before it is loaded. Anything gated on the saved state then sees defaults, such as deciding whether this is the second app start and ads should show. Moving the load into Awake fixes the ordering, because every Awake in a scene runs before any Start. It keeps the same firstRun condition, and the coroutine then only changes scene. Script execution order settings would also work, but they are easy to lose and not visible in code.

Edge cases: on non-first runs nothing loads, which is unchanged. I need to confirm that LoadSavedProgress does not depend on anything other objects set up in their own Awake. A test should pin down that progress is loaded by the time another component's Start runs on first run.